Many source files carry `using` directives for namespaces they never use, such as old BEPUphysics collision namespaces, WorldCreator, DPSF.ParticleSystems and XNA GamerServices. This clutter hides real dependencies. The directives should be trimmed to what each file needs, with behaviour unchanged.

This file, in the AllaVel.Level.Geometry.Entity namespace, imports BEPUphysics.CollisionShapes.ConvexShapes, BEPUphysics.CollisionRuleManagement, WorldCreator and BEPUphysics.CollisionTests. As far as I can judge, nothing in it needs them. The imports are probably left over from older code or an older layout of BEPUphysics namespaces. Dropping them makes the file's real dependencies easier to read. It also drops a needless reference to WorldCreator, though I still need to check whether any other file uses that project. I will keep the remaining imports, including the duplicate `using BEPUphysics;`. I am only cutting directives that are unused.

The same cleanup is needed in the other entity, HUD and level files. In the level manager, the `AllaVel.ThesisProject.ScreenManager` references are also shortened to `ThesisProject.ScreenManager`. The risk is an ambiguous type or a missing extension method once a namespace is gone. So the check is a clean build with no new errors or warnings, and gameplay behaviour should stay the same.